The History model exposes a property named Description, but it is mapped to the database column "Controller" and holds the controller name for the logged action. The mismatch is confusing: callers of HistoryRepository.Create, Update, Query and QueryAdded pass a "description" that is really a controller name, and code reading the entity gets it wrong. The property and the matching parameters should be called Controller throughout, so the model says what it stores. The stored data and the column must stay as they are.

Right now History declares Description with a [Column("Controller")] attribute. Its constructor and Update take a description argument, and Update keeps the old value when the argument is null (description ?? Description). In HistoryRepository, Create, Update, Query and QueryAdded all take a description parameter. Query and QueryAdded filter on entry.Description whenever it is non-null. So "Description" is only a C# alias for the Controller column, and that is the whole source of the confusion.

I'll rename the property to Controller. Since the property name now equals the column name, EF's default mapping should pick up "Controller" with no attribute, so I'm dropping [Column("Controller")]. The neighbours still need theirs, because ActionName and CreateTime differ from their property names. Keeping the attribute would be harmless but redundant. I think this means no schema change, but I should check the model snapshot and any fluent configuration to confirm EF still maps to the same column. I'll also rename the constructor, Update and repository parameters to controller. That changes named-argument call sites such as description: "Files", so every caller in the project needs a search, tests included. The null-means-unchanged behaviour of Update stays exactly as it is.

In the repository tests I'll switch the assertions to read .Controller and to pass controller: to Query and QueryAdded. They should still show that the filter matches only the write entry for "Files", and that QueryAdded(controller: "Added") comes back empty. The update test should still show that a null controller argument leaves "Kept" in place, and that round-tripping through Find returns the persisted value. Together these confirm the column mapping survived the rename.